On Mono, the SQL Server login window opened from the database selection keeps the user name and password fields disabled even when Windows authentication is off. Users then cannot enter a SQL login. The fields should be editable whenever the Windows authentication box is unchecked.

The chkAuthentication_CheckStateChanged handler enables or disables Frame1, Label1 and the related login fields. It bases this on whether chkAuthentication.CheckState is Checked. The handler is wired only to CheckStateChanged. The constructors set Checked from the settings, and Mono does not raise CheckStateChanged when Checked is set in code. So the enabled state probably stays whatever the designer left it, which is disabled, and the fields stay off even with Windows authentication unchecked.

The smallest fix is to also hook CheckedChanged to the same handler. The handler reads CheckState instead of relying on event arguments, so running it twice on .NET, where both events fire, does no harm. I'll note the Mono reason in the summary. A test should open the logon dialog through SqlLogon.ShowSQLLogonSettings with Windows authentication off. It should then check that txtUsername and txtPasswd on frmSQLServersLogin are enabled.